Several page layout methods use local variable names that are misleading or cryptic. In one page, the tall-iOS flag is called `Is210`, which says nothing about what it checks. This makes the sizing logic hard to follow and easy to misread. The names should say what each value represents, and layout behaviour must not change.

In `_LayoutElements` the boolean `Is210` is true when the platform is iOS and `App.Device.AspectRatio` is below 0.5. It adds 8 units to `row2`'s height in both portrait and landscape. The name is unclear and doesn't match the nearby comment, which talks about tall screens. I'm renaming it `isNotchedDevice` so the footer arithmetic explains itself. The condition and the 8-unit bump stay exactly as they are. The flag is local, so only its two uses in the `row2.Height` expression need updating.

This goes with similar renames elsewhere: the font-height locals in `_CalculateRowHeight`, `switchHeight` (which actually sizes icons) becoming `iconHeight`, and the `imgAllowServerAlertsHelp` reference becoming `imgAllowServiceAlertsHelp`. That last one is a control name, so its XAML declaration probably needs the same change or the build breaks. Nothing here is meant to change behaviour. A check should confirm that footer heights on tall iOS screens come out the same as before.